The recyclable object pools are keyed by the wrong thing. When an instance spawns or freezes, the manager finds its pool from the prefab's frequency value, which is a spawn weight, not an index. Any frequency that isn't a valid slot in the pool list, or two prefabs sharing a frequency, sends instances to the wrong pool or fails outright. Copies made at startup also never learn which template they came from. The manager also still reads speed and camera from old global accessors. Subclasses also need a way to get a weighted, pooled instance spawned at the manager's position.

Right now NotifySpawn and NotifyFreeze take the instance's template prefab, read GetFrequency() off its RecyclableObjectController, and use that number to index _pools. The comment even admits the frequency "has to be a valid index into _pools", but frequency is what feeds _weightedRandomIndex as a weight, so it is a tuning value and has no link to the prefab's position. On top of that, the pre-filled copies made in the startup loop never get _template assigned, so the first NotifyFreeze from controller.Freeze() would reach through a template that was never set. The pre-fill count is also based on World.GetSpeed(), and the camera comes from GameCameraManager. Those accessors are being replaced: speed now comes from LevelManager.GetSpeed() and the camera from GameManager.Instance._camera.

The pool for a prefab is the one at the same index in _prefabs and _templates, so I look it up with System.Array.IndexOf(_prefabs, instance._template._prefab). I could store an index on the controller instead, but _template already carries the prefab and keeping one source of truth seems simpler. IndexOf returns -1 for a prefab that isn't in _prefabs, which would throw on the array access. That only happens if a controller gets a template from another manager, so I'm leaving it loud rather than hiding it. I also assign controller._template = _templates[i] before Init and Freeze in the pre-fill loop, so the freeze report can resolve its pool.

For spawning, I add a protected helper. It picks an index from _weightedRandomIndex and pops from that pool. Because NotifySpawn keeps the spawned instance recorded in the pool, an entry that is still active can come back off the stack, so it skips any controller whose gameObject is activeSelf. When the pool runs dry it instantiates a fresh copy, sets its template, and calls Init(this). Then it calls Spawn at transform.position. Popping past active entries drops them from the stack, but their later freeze pushes them back. I still need to check what Pop returns on an empty pool, since the loop relies on null.

Tests should cover three things. First, an instance lands in the pool matching its prefab's position regardless of frequency, including two prefabs with equal frequency. Second, pre-filled copies carry their template and freeze without error. Third, the helper reuses a frozen copy before creating a new one and never hands out one that is still active.